The campaign level record screen in ReportMenu puts two values in each other's places. The efficiency slot shows the tactics value, and the time slot shows the speed value. This happens for both the best and the last results. Players see misleading records, so each slot should show its own stat.

Today ReportMenu fills the efficiency number and efficiency score from highestTactics and lastTactics. It fills the time number and time score from highestSpeed and lastSpeed. Vitality and the score lines read their matching fields. Speed is what the efficiency slot should carry and tactics what the time slot should carry, so the two stats are swapped in both the "highest" and the "last" rows. The fix is to swap the field reads inside the data != null block and leave the UI labels and the star setup alone. I could rename the labels or rename the PveLevelData fields instead, but that would touch more code, and the data itself is not wrong, only the display mapping.

The PveLevelData comment that explains how ReportMenu reads the fields has to be updated to match. Other readers of these fields probably need a look to see whether they assume the old mapping. A test should fill distinct values into highestSpeed and highestTactics, and into lastSpeed and lastTactics. It should then check that efficienceNum and efficienceScore show the speed values and that timeNum and timeScore show the tactics values.